Menu and interaction code asks the input system for button presses through several separate, inconsistent identifiers for the same intent. Back-to-dismiss handling, such as closing the menu tooltip, should all use one shared UI cancel action, so that every screen responds to the same binding in the same way.

Right now FinalMenuTooltip drops its hovered tip in four cases: the source object is null or inactive, a controller takes focus, or a back press arrives while no popup blocks input. That back press is read through InputSystem.Buttons.BACK. Nearby menu scripts instead use ButtonType.Back, InputButton.Back, Actions.B, or even a shop-specific action to mean the same thing. So whether "back" fires probably depends on which identifier each script happened to pick, and the bindings can drift apart. I'll check the tooltip against the single cancel action, ActionUICancel, which is what the other menus are moving to. I won't add another alias. The null, inactive and ControllerFocused checks stay exactly as they are, and so does the IsPopupPreventingInput guard.

This also has to happen across the other menus and interaction zones. The tooltip is one call site among many, and mixing the old and new names would bring back the inconsistency. Once it's done, I still need to check whether the old identifiers have any callers left.

A test should pin down three things. A cancel press clears HoveredObject when no popup is open. It does not clear it while a popup prevents input. A press of a former back alias that isn't bound to cancel no longer counts.